The endpoint arguments of Set_Appserver are called valueA and valueB, and the fields that keep them for reconnecting are g_valueA and g_valueB. Nothing in these names says that one is the server host and the other its TCP port. Callers of the COM interface and maintainers have to read ServiceWrapper to find out. The parameters and stored values should be named for what they hold, and the documentation should say so.

Set_Appserver stores its two strings in g_valueA and g_valueB before it builds the channel, so the reconnect path can call it again with the same values after it aborts the old channel. It then passes them to ServiceWrapper<IKNmEncarWCF>, which formats them into the net.tcp address as host and then port. The meaning is clear only inside ServiceWrapper's comment, and it is lost everywhere else. I'll use the Spanish naming that already appears in the code (lDireccion, g_Txterror): pStServidor and pStPuerto for the parameters, g_Servidor and g_Puerto for the fields. I'm keeping the two-string signature and not adding a typed port or an endpoint object, because that would change the COM-visible contract. This is a pure rename.

The IKNmEncar declaration and its summary need the same rename so that they say "host and port". ServiceWrapper's constructor, its doc comments and its format call change as well. Positional order stays the same, so existing callers still work. Nothing changes at runtime, so there is no new behaviour to test. A build, plus a check that reconnect still passes the stored host and port in the right order, is enough.